Retry timing for deferred procedures, preference keys, storage keys and similar values are written as repeated literals in many services. Tuning the backoff or changing a key means hunting down every copy, and the copies can drift apart. These values should each be defined once and shared.

In MediaFileProcedures, the failure path for a missing file record returns a failure with a FileNotFoundException. It retries with a backoff of TimeSpan.FromSeconds(5) and a factor of 2.0, and caps retries at 3. The same 5-second base appears in the device registration, notifications, lesson and journal procedures, which also repeat 50 as their retry cap. I'm pointing this file's base delay at the shared DeferredProceduresGlobalConfig.RetryBackoffSeconds and adding the EvneTro.Constants using.

I'm leaving WithMaxRetries(3) alone. This case is a missing record, not a transient client error, and a shared cap of 50 would change its behaviour. The multiplier stays literal too. The shared backoff value has to stay at 5 seconds, or every procedure's timing shifts. The comments in the lesson and journal procedures still say 5 seconds and 50 retries, so they need a look if the constants ever change. A test should assert that the missing-record failure still yields a 5-second initial delay and at most 3 retries.